On the label menu, a HIGH-authority user can rename the Line15 (Controlled) field, and the Line18 and Line19 fields too. These labels are fixed and should keep their names for every user. The Rename option should stay unavailable for those three lines, whatever the user's authority.

In frmMenu, the authority check runs first, and then a block of per-tag overrides runs after it. Those overrides already turn off btnLock for Line18 and Line19, which is why those lines never get Lock, even for HIGH users. Nothing does the same for btnChangeName, so the Enabled value that btnLabel_Click sets is kept. I will add overrides in that same block, after the authority check. Line15 gets Rename turned off, and Line18 and Line19 get it turned off next to Lock. I will also update the comment so it covers Rename as well. Putting the overrides here keeps every "never, even for HIGH" rule in one place, and the authority logic does not have to know about special lines.

In FormularyTests, the user is already HIGH, and just before this point the test has renamed Line2 to "Strength". The new step opens the menu from btnLabel15 and reads btnChangeName.Enabled inside the Ui.Answer handler. It then closes the menu with btnTitle and asserts that the value is False. I start the captured value at True, so the assertion fails if the handler never runs. Line18 and Line19 could get the same check later.